Resolving the target of a directory link that points to a network share gives back a broken path such as "UNC\server\share" where "\\server\share" is expected. Non-ASCII paths may also be mishandled. Resolution should return a normal usable path for both local and UNC targets.

The helper opens the link with CreateFile and asks Windows for the final path, which comes back with the "\\?\" long-path prefix. The code then strips that prefix with a plain Replace. For a local target, "\\?\C:\Data" becomes "C:\Data". For a share, though, Windows returns "\\?\UNC\server\share", and stripping only "\\?\" leaves "UNC\server\share", which is not a valid path. I will first map "\\?\UNC\" to "\\" and then strip the remaining "\\?\", so the UNC case is handled before the generic one can damage it. The same Replace approach keeps the change small.

Separately, the CreateFile declaration has no CharSet, so the string is probably marshalled as ANSI. Setting CharSet.Unicode should make names with non-ANSI characters open correctly. The declaration that gets the final path probably needs the same check. Tests should cover a local directory link, a UNC target returning "\\server\share", and a target whose name has non-ASCII characters.